Searching a slide's annotations by keyword only works when the keyword is typed in upper case. A lower-case or mixed-case keyword such as "b" finds nothing, even when a matching label exists. The search should ignore case, so users get the same matches however they type the keyword.

The slide query builds a filter on SlideId. When a keyword is given, it adds a Where filter that calls t.Label.ToUpper().Contains(keyword). The label is upper-cased but the keyword is passed through as-is, which the existing comment admits. So a keyword like "b" can never match, because the upper-cased label has no lower-case letters. The simplest fix is to upper-case the keyword too, so both sides of the Contains are in the same case. That keeps the expression shape the Mongo driver already translates. A regex filter with case-insensitive options would also work, but the keyword would need escaping, and it is a bigger change for the same result. I'll update the comment so it matches the new behaviour.

Edge cases: an empty or null keyword still skips the filter because of the IsNullOrEmpty guard. Culture-sensitive upper-casing is probably not a concern for these labels, but it is worth a look. The integration test should query with a lower-case keyword, for example "?keyword=b" against a slide holding an annotation labelled as "b". It should assert exactly one result comes back, which pins down that case no longer blocks the match.